In the company cost centre browse dialog, the field that backs the browse rows and the helper that reads the selected row's DTO still say "cost unit", while everything else says "cost centre". For example, the selection is cast to IBrowseCompanyCostCentre and refreshed by RefreshCostCentreData. Please make the names consistent, so readers don't think a separate cost-unit concept is involved. Behaviour must not change.

The rows are held in _companyCostUnitList. BrowseList exposes it, and its private setter also writes the same list into the "Microparts.DataBrowsing.GridDataBinding" state entry. The selection path casts the chosen item to IBrowseCompanyCostCentre and passes it to ReadCompanyCostUnitDtoFromBrowseObject, which looks up a reader service on each call. The documentation comment on BrowseList and the refresh method already speak of cost centres, so the "CostUnit" parts are leftover naming, not a different domain type. I'll rename the field to _companyCostCentreList and the method to ReadCompanyCostCentreDtoFromBrowseObject.

Both members are private, so only references inside this file need updating: the getter, the setter, the state assignment and the single call site. Reflection or a string lookup could still refer to the old names, and I'll need to check for that, but nothing points to it. The public BrowseList property keeps its name, and the state key string stays exactly as it is, because other components probably read that key. No new test is warranted. Existing tests should still pass: BrowseList stays null until the first refresh, and the state entry still mirrors each replacement.